Several list pages, including the Bancos page, build their options popup from Radzen's internal rendering popup type instead of the public Radzen popup component. That is fragile across Radzen upgrades. The pages should use the public popup component everywhere, with the same lazy, hidden-until-toggled behaviour and the same toggling from the settings button.

The Bancos page keeps a `configPopup` field typed as the `Popup` class from Radzen.Blazor.Rendering. It opens that component in the toolbar render tree with Lazy set to true and a display:none style, passes `RenderConfigPopup` as the child content, and captures a reference that the toggle method uses to open or close the popup next to `btnConfigs`. Internal rendering types are not meant for application use and can change without notice, so I want the public `RadzenPopup` component. Because the parameters I pass (Lazy, Style, ChildContent) are the same, only the field type, the `OpenComponent` type argument and the cast in the reference capture need to change. This is probably a type swap rather than a rework of the popup logic.

The same pattern appears in the GruposUsuarios, GruposClientes, Usinas and Recebimentos pages and in DateRangePicker, so all of them get the same swap. I still need to check that the toggle call `RadzenPopup` exposes matches the one `Popup` has. A test should check that the popup content is not rendered until the first toggle, and that toggling opens the popup anchored at the button and then closes it.